The approval request code no longer builds against the reorganized Adsi helpers. ComExceptionBuilder has moved out of the Adsi.Utils namespace, and the AdsiHelper attribute getter now wants an IAdmObject. This file has to compile again while keeping its current access-denied behaviour and its attribute reads.

Today the file throws an access-denied error when the caller can neither approve/deny nor cancel a request. It does this by building a COM exception with Adsi.Utils.ComExceptionBuilder from ComHresult.FromWin32(5). The action-to-approve property reads "adm-ActionToApprove" through AdsiHelper.GetAttributeValue<object>(this, …). Related files point the builder at Adsi.ComExceptionBuilder, and they cast to IAdmObject before calling AdsiHelper.GetAttributeValue or PasswordPolicyHelper. So the builder has probably moved namespace, and the helper probably now binds to IAdmObject rather than resolving the class overload. I'll follow the same pattern here and not add a local using alias, so this file stays consistent with its siblings.

The behaviour must stay identical. Win32 error 5 is still the thrown code. NotifyApprovers is still reached only when the check passes. A null attribute still makes the property return null. The cast of this to IAdmObject should be fine, assuming the class implements it; that still needs a look. A test should check that an unauthorized caller gets the access-denied COM exception, and that a missing adm-ActionToApprove yields null.